After logging in, the lobby should greet the player with its entry popups: event notices, attendance (followed by its reward window), the next-day login reward, the package offer, the new-year fortune event, and the review request. They should appear one at a time, each only after the previous one is closed, and only those that apply to the player. They must appear once per login, not every time the player comes back to the main screen from a sub-scene such as History. Without this, players miss notices and daily rewards.

Today the lobby's main screen, LobbyMain, only registers its UI_UPDATE and UI_MSG_NEW_UPDATE listeners when it starts. Nothing in this class raises the entry popups. Each popup already has a public way to show itself: LobbyNoticePopupUI.Show, AttendancePopupUI.instance.Show, NextdayRewardPopupUI.Show, NewbiePackPopupUI.instance.Show, NewyearEventPopupUI.Show and ReviewPopupUI.Show. What is missing is the order, the conditions, and the rule that one waits for another.

I want one coroutine that walks the sequence, so the order lives in one readable place. The alternative the code suggests is chaining through close callbacks. Attendance already takes an ActionOnLobbyScene.Reward so it can open the reward panel. But chaining that way would make every popup know its successor. Instead I grab each popup's gameObject before showing it and wait until it is inactive or destroyed. A small WaitForClose helper loops while the object is non-null and activeSelf. Unity's null check also covers a destroyed popup.

The conditions come from MyData. Every entry of FriendManager.GetEventPopupData shows, and a null list means no notices. Attendance shows only when attendance_confirm is false. After it closes I also wait on rewardPanel; if the panel never opens, the wait ends at once because it is inactive. The next-day reward shows when available_login_reward or available_nextday_login_reward is set. The package popup shows when newbie_pack_type or event_pack_type is not PT_NONE. Its Show returns a bool, and I wait only when it actually opened, or the loop could stall. The fortune popup needs UnlockManager.event_fortune and a positive fortune_qty. The review popup comes last and needs no wait.

"Once per login" needs state that outlives the LobbyMain instance, because returning from a sub-scene brings the main screen back. A static bool would never reset on a second login in the same process. So I keep a static string holding the login's sid and start the sequence only when FriendManager.myData.sid differs from it. If myData is still null, I show nothing and record nothing, so a later entry can still try. The check goes beside the listener registration, probably in Start, and not in OnEnable, which runs again on every re-enable.

Tests through the player host should pin down the order. After login the notice shows first. Closing it shows attendance, confirming shows the reward panel, closing that shows the next-day popup, and then the review popup shows. Going to History and back should not raise them again. Because every lobby test now meets these popups, the shared test setup needs a helper that closes them the way a user would. Tests that enter the lobby, such as those for settings and missions, go through that sequence first.